The version-formatting helper that module parameters call is moving to the class that now holds the serial framing, and parameters need a clear way to be built with their descriptor and module configuration. Version values must display exactly as before.

Right now, when Descriptor.Format is SmpParamDisplayFormat.Version, the display code in ModuleParameter returns Smp.FormatVersion(value). The framing and protocol helpers are being gathered into SmpProtocol, and the legacy parameter code is moving to SmpProtocol.FormatVersion too. So this call has to follow, or it breaks once the old Smp helper is gone. Descriptor and Configuration have private setters, so code that creates a parameter probably has no clean way to set them. I'm adding a constructor that takes a ParameterDescriptor and a ModuleConfiguration and assigns both. I'm not opening the setters, so both values can only be given when the parameter is created. The descriptor types probably live in Selvinex.SMP.Configuration now, so I'm adding that using, just as ModuleConfiguration's file does.

Every place that builds a ModuleParameter still needs a look to make sure it passes both arguments. Anything else that calls Smp.FormatVersion also has to move. A test should build a parameter with a Version-format descriptor and check that the displayed text is the same as the old helper gave. It should also check that the constructor's arguments show up unchanged in Descriptor and Configuration.